Several helpers in the activation tool declare one-use temporary variables that add noise without making the code clearer. Examples are the shift-key check, the licence details text builder and the window title prefix. The expiration timestamp is also passed to AppendFormat as if it were a format string. These spots should read plainly, with the same output as today.

Today isShiftDown copies Keyboard.Modifiers into a local before masking it. detailsText stores licenses in l and the pluralised count in items, formats the expiry date into s1, and then passes exp.ToLocalTime().ToString("s") to builder.AppendFormat. That last call is a misuse. The text is treated as a composite format string with no arguments, so any brace would make it throw. The sortable "s" pattern probably never yields braces, but Append states the intent and drops the parsing. Apart from l, which is read twice, the other temporaries each hold a value used once, so inlining them makes these routines shorter and more direct. I apply the same pass to the sibling spots in the other files: the nSpaces computation, the elevated title prefix and the PostMessageW result check.

One edge case is that detailsText now reads the static licenses property twice, once for the count and once for the loop. It has a private setter. If it is only set during a refresh that cannot overlap this call, both reads see the same array, but that still needs a look. A test should pin down that the generated text is unchanged, including the count line and both expiration lines for a licence with an expiration date.